The idle-image code no longer builds because the status value it uses for "idle image switched off" is now called `Disabled`, not `NotEnabled`. `ShowImage` should compile again and keep its current behaviour: report that status when the idle image is off, and leave the pad alone.

Right now `ShowImage` starts `idleImageStatus` at `Status.ImageNotFound` when `_stuShowIdleImage` is true and at `Status.NotEnabled` otherwise. It only creates the `WizCtlClass` and touches the pad when the status is not that "off" value and `_stuImageFolders` has at least one entry. The `Status` enum now names that member `Disabled`, probably as part of the same move to new names that other code is making (for example `CaptureResult_Success` and `LicenseStatus_NoLicense`). So the comparison and the initial value no longer resolve. I will rename the member everywhere in this method rather than add an alias. `Status` is probably not a type we own, so adding an alias would mean changing a definition outside this code.

The logic itself does not change. Disabled still wins over everything. Enabled with no folders still returns `ImageNotFound`. The comment should name `Disabled` so it matches the code. Callers that check for `NotEnabled` need a look and will probably need the same rename. A test should pin both early exits: when the image is off, the method returns `Disabled` and never reaches the pad. When it is on with an empty folder list, it returns `ImageNotFound`.